In CheckHandleInput, the touch coordinates converted to world space sit in variables named position and position1. The names don't say which is X and which is Y, so the hit test is easy to misread or break. The variables should name their axes clearly, and touch behaviour must not change.

CheckHandleInput divides pPosition.X by Camera.Instance.Zoomx and pPosition.Y by Camera.Instance.Zoom. It stores the two results as position and position1, then builds a 10x10 Rectangle offset by -5 on each and tests it against localRectangle. The math is correct. The problem is that the names hide which axis is which, and the axes use different zoom factors. Someone editing the method could easily swap them, and nothing would catch it.

I'll rename the two variables to positionX and positionY and update the Rectangle constructor to match. The divisors, the Convert.ToInt32 rounding, the -5 offsets and the 10-unit size all stay as they are. Other files are getting similar tidy-ups, such as descriptive names and dropping redundant base qualifiers, and this rename belongs with them. It is a rename only, so a test just needs to confirm the same hit results as now. For example, a touch at (400, 300) with Zoomx 2 and Zoom 1.5 should still be tested at (200, 200) and set isTouching when it overlaps.